Nothing in the PhpepperShop connector's tests checks that a product export with the default mappings actually sends a product's sales price to the shop. The existing mapping tests only cover configuration errors, such as an ExportPrice element that lacks its shopPrice out-argument. I want a test that exports a product that has a sales price and no special offer, and confirms that the price appears in the shop's product file. A change to the default price mapping or to offer handling could otherwise leave shop prices wrong or empty without anyone noticing.

The tests in this file build mappings and assert on the errors raised for bad configuration. For example, an ExportPrice mapping without an OutArgument named shopPrice fails with a fixed message. None of them runs an export. The import tests already have a fake shop, a private Shop class behind a private ShopClient, and the whole setup for a logged-in client sits inside the customer import test. I can't reach either of them from here.

I want to reuse that setup rather than build a second fake. I'll make Shop and ShopClient internal and move the client setup into an internal static Start(). Two things in the fake need care. UploadFile only writes into Files, and the export probably deletes or overwrites its files over the round trip, so I'll also keep each upload in a separate Uploaded dictionary. That gives me a stable copy of the sent file to inspect. The export probably also waits for the shop's reply after a set_ request, so the fake command client should write an empty "_ok.csv" answer file named after the request whenever the URL contains do=set_.

The test needs a small data set. Product A1 is its own variant, active, not warehouse-managed, with default dates for ActiveFrom and ActiveUntil. It needs a pruned-tree row for the category Tools and an assignment of the variant to Tools. The price comes from a terpDiscounts row carrying the ProductSalesPrice BOID, with 24.25 in Discount01, zero quantity and open validity. The canned rows are keyed on query fragments, so the discount and debtor-price queries probably get the same row. That doesn't matter here because the product file doesn't read them, and a comment in the test should say so. The connector runs with an empty Mappings element so the defaults apply.

The assertion should read the uploaded set_artikel_inp.csv as UTF-8 and split it into lines. It should find the "Preis" column by its position in the header line rather than a hard-coded index, so reordering columns doesn't break it. Then it checks that the product's line holds exactly "24.25" with its quotes. That pins both the value and the quoted CSV format the shop expects.